The licence test for S editions checks too little. It covers only CAL11S, and it stops once hub buttons appear. It never plays an activity and never holds up a cover. The refusal case only confirms that a scan fails. It does not check what the user is told.

The test should pin down the user-facing behaviour for each S edition: CAL11S, CAL12S and CAL20S. An owner's book covers should be recognised, and a page's hub should launch the expected activity. A parent without CAL11 or CAL11S should be refused on both CAL11's cover and its page, and should see the "ui_this_experience" bar message.

The test now grants a parent the CXM- code and opens CAL11S on the shelf. It takes CX_CAL11's first trackable, marks it TRACKED, waits for HubButtonInfo objects and compares their slugs. The refusal half grants CXN-, opens CAL12S and calls Scan(page, false) on that same page. This proves the hub opens for one edition. It does not prove that the other S editions work, that covers are accepted, or that choosing the hub entry starts a challenge. On refusal it says nothing about the message bar, which is what the user actually sees.

I'll loop over tuples of book, code, page and expected slug for CAL11S, CAL12S and CAL20S. That beats copying the block three times, and adding another edition becomes a single row. The page is a lambda rather than a value because the controller's trackable tables are probably only ready after the parent is in main and the book is open. The page indices are chosen so each page has a hub activity with a known slug. I'm not certain the indices differ from the first page for any reason beyond that. The covers are picked from CX_COVERS by matching c.book against the book name with its trailing "S" dropped, so the S edition's covers are those of the base book. Each cover goes through Scan.

For the hub I'll use Play.FromHub with the slug and the page's name. I'll then wait until the active scene starts with "Challenge_" and is not "Challenge_Explanation". Without that exclusion the wait could end on the explanation scene before the challenge is really chosen. Finally I'll assert that ChallengeController.instance.challengePlayed equals the slug, which shows the right activity launched and not merely that a hub appeared.

For the refusal I'll hold up two markers in turn: CX_COVERS.trackables[8], probably CAL11's cover, and CX_CAL11.trackables[1]. Before tracking each one, I'll wait for views.cGBarMsg.alpha to reach 0. Otherwise a message still showing from the previous marker could satisfy the next wait. After marking it TRACKED, I'll wait for alpha 1 and for textbarMsg.text to equal DataController.instance.GetTextUI("ui_this_experience"). Then I'll assert the marker has no WelveLorGeneration component, so nothing was generated for it. Setting the marker back to NO_POSE releases it so the next one starts clean.

The test should pin down the following. Each S edition's owner gets its covers recognised and its page hub launches the named challenge. A parent owning neither CAL11 nor CAL11S is refused on both cover and page, with the expected bar text and no generated content. No other code file needs changing. The helpers Scan, Play.Marker, Play.FromHub and OpenBook are already used elsewhere in this test class, though I should check that Play.FromHub behaves as I expect here.